When a FlyingObject reaches its target and its end-of-flight handler starts a new flight by calling Fly again, the new completion callback is silently lost. That makes chained flights never report that they have finished. A callback set inside the handler should survive and fire when the next flight ends.

Right now, once curDis drops to minDistance or below, the code stops the object by zeroing speed and clearing target, then invokes onFlyingEnd. Only after that, and after the optional pooling step, does it set onFlyingEnd to null. If the handler chains another flight through Fly, the fresh callback it assigns gets wiped by that trailing null. The existing comment even admits this happens. The cause is purely ordering: the field is cleared after the call instead of before it.

My plan is to copy onFlyingEnd into a local, null the field, and then invoke the local. That way anything the handler assigns during the call stays in place. I'd rather do this than add a "chained" flag or compare the field before and after the call, because taking a local copy is simpler and handles re-entry directly. The objectDestroy branch still unspawns and destroys the component after the callback, exactly as before. A test should chain a flight from inside the handler and check that the second callback fires. It should also check that a plain single flight still invokes its callback exactly once.